Exporting levels fails to produce a 3D view unless the active view passes a camera-parameter check. Starting from a perspective view, and probably from some plan views, the user gets nothing back. The isometric view should be created whatever the active view is, returning null only if creation fails.

Today this method reads a parameter on `document.ActiveView` through a raw cast, `(BuiltInParameter)(-1005091)`. It opens the "sa" transaction and calls `NewView3D` only when that parameter's `AsInteger()` is 0. Otherwise `view3D` stays null and the active view is left alone. The other creation paths gate on `VIEW_CAMERA_ACTIVE` by name, and this cast is probably that same camera check. The new view is built from `direction` alone, so the active view's camera state has no real bearing on it. The gate only blocks valid cases. On a view that lacks the parameter, `get_Parameter` probably returns null and throws, which the catch turns into a null result.

Naming the enum or accepting more values would keep a condition that shouldn't exist, so I'm dropping the check entirely. The transaction stays inside the try, so a failed creation still ends in the catch with a null result. `CreateView3D` and the `this.Doc` variant need the same change, and their summaries and comments must be updated to match. A test should start from a plan, a perspective and an isometric active view, and confirm that a non-null `View3D` comes back each time.